When moving a rotated shape in OBB mode, the move-drag handler in the polyline editor (and its counterparts in the other shape editors) rotates the drag into the shape's local frame twice: once up front, and again inside the Ctrl grid-snap branch, which ignores that first result. The order is hard to follow and invites drift between editors. Each handler should snap in world axes first, then convert to the local frame once, with unchanged behaviour.

Right now the move handler starts from args.DeltaSum and, when the box type is not AABB, immediately rotates it by the inverse of Entity.Body.Rotation. If Ctrl is held, the snap branch ignores that rotated value: it reads args.DeltaSum again, rounds _StartPosition plus the delta to GridStep in world X/Y, builds a new delta, and repeats the inverse rotation for OBB. The result is correct, but the first rotation is wasted on the Ctrl path and the OBB conversion exists in two places. A comment edit or a tweak to one copy could easily leave them out of step. The same pattern appears in the BarCode, QrCode, PathCurve and other editors, so I'm applying the same restructuring to each.

I'm putting the snap first, working on the still-world-space delta, and then doing a single OBB conversion afterwards. I'm not trying to snap in local axes, because the grid is defined in world coordinates and snapping must stay world-aligned. Reading delta.X and delta.Y inside the snap branch is equivalent to reading args.DeltaSum, because nothing has touched delta yet. The later local-to-world conversion for the surface preview stays as it is. A test should check that a Ctrl-drag of a rotated shape in OBB mode lands on world grid positions. It should also check that non-Ctrl OBB drags and AABB drags produce the same deltas as today.